Desired-speed handling in the network tab and the network windows tests DesiredSpeedMethod against a bare 0. The meaning of "user-entered speed" is buried in a magic number. The checks should read in terms of the desired-speed method they actually mean, so they stay clear and behave the same.

Right now the network tab's defaults row shows a numeric desired-speed cell only when network_mc.DesiredSpeedMethod equals 0. Otherwise it shows a left-aligned "-". The window code tests the same magic 0 several times to decide whether enough included network MCs use user input: at least one, at least two, and a bicycle (MC_class 4) among them. The 0 means "user input", but nothing says so. I'll compare against (int)enumSIDesiredSpeedMethod.UserInput in both places rather than add a local constant, because the enum already names the methods and a cast keeps the int property unchanged.

UserInput probably maps to 0. I should confirm that in the enum definition, or behaviour changes silently. Other comparisons of DesiredSpeedMethod against 0 probably exist elsewhere and are worth a search. A test should pin down that a user-input MC gets a numeric cell, any other method shows "-", and the bicycle/two-MC rules give the same results as before.